The client code carries compiler and analyzer noise. It has using directives nobody needs, a nullable initializer on a loop variable that is always assigned, a redundant cast, and literal connection defaults that duplicate values defined elsewhere. We want it tidied with no change in behaviour, so real warnings stand out.

In MainForm the System.Net.Sockets and System.Text.Json imports appear to be unused, and I'll confirm that with the compiler. The export loop declares ArchivePacketSearchPage page as nullable and seeds it with null. The do/while body assigns it before the condition reads it, so definite assignment holds. A plain non-nullable local is enough and stops the nullable flow from implying that page could be null. The CSV writer casts item.ReceivedUtc to DateTime? before calling FormatCsvDateTime. The implicit conversion already does this, so the cast is noise. I'll keep the lifted call rather than add a non-nullable overload, because the output must stay identical.

The same cleanup applies elsewhere. I'm pruning stale usings in two other files and collapsing a needless intermediate Control variable into an as-cast. In the settings form, I'm replacing the literal 5700, 10485760 and 30 defaults with the ClientConnectionSettings constants, so there is one source of truth. I need to check that those constants hold the same values. A test should confirm that CSV export and the settings defaults are unchanged.